When the player is in world B, a Shooter enemy is set up as if it were in world A. Its ray origin and its stomp-height check use the collider's vertical offset with the wrong sign. Shots come from the wrong point, and stomp kills don't trigger where the body really is. Shooters in world B should behave as the mirror image of world A.

Right now the setup switch gives world B the same rayOffset as world A, which is bc.offset.x and bc.offset.y. The stomp test in the collision handler compares the player's y against transform.localPosition.y + bc.offset.y in both worlds. World A stomps come from above with a greater-than test, and world B stomps come from below with a less-than test. So the B branch already treats the shooter as upside down, but it still adds the collider offset as if the body sat above the pivot. A mirrored shooter's body sits at minus the offset. The ray origin and the stomp threshold are therefore both off by twice the vertical offset.

The fix is to negate the y offset in both places for world B and leave the x offset and all world A logic alone. The SWAP-state shortcut also stays as it is. I keep the sign flip local rather than changing bc.offset itself, because the collider is probably flipped elsewhere. A test should check that in world B a player just below transform.y − offset.y counts as a stomp, and that the ray starts at the mirrored point.